When the main character picks up a bonus while another is still running, the new bonus is effectively wiped out. A second speed bonus, or a second attack bonus, leaves the character at normal strength or speed instead of boosted. Only one bonus should be active at a time, and the newest should take over cleanly for its full duration. Separately, going idle on arrival at a grave can pass an empty station to task removal, which should not happen. Both affect gameplay whenever pickups are collected back to back.

Right now SetSpeedIncrease applies the new speed first, either to the infected speed or to the normal speed with Bonnie's animations, and only then fires any pending _scheduledBonusEvent._event. SetAttackIncrease does the same, adding attackIncrease to _attackStrength before firing the pending event. The comment says the pending reset runs before the new bonus is armed, but the code runs it after the new value is applied. If the pending event is ResetWalkSpeed or ResetAttackStrength, it probably puts the stat back to its base value and throws away the bonus that was just granted. The timer is then armed for a bonus that no longer exists. With a speed pickup during an attack bonus, the cross case probably works by luck. With two pickups of the same kind, it breaks.

The fix is to fire the pending reset first and then apply the new bonus, in both methods. I keep the single scheduled-event slot as it is, since the intended rule is "one bonus at a time, the new one replaces the old". I only change the order. One thing still needs a look: ResetWalkSpeed has to do the right thing when the character is infected, because the reset now runs just before the infected branch reads the current speed.

In the arrival path, when needWait is true, _targetStation can be null. It is still handed to RemoveTask without a check. I guard that call so RemoveTask only runs when a station is set. State still goes to IDLE either way.

Tests should cover these cases. Speed bonus followed by speed bonus leaves the boosted speed in place. Attack bonus followed by attack bonus leaves base plus only the latest increase. Speed then attack, and attack then speed, each end the earlier bonus. A speed bonus while infected scales the infected speed. Arriving with needWait and no target station does not call RemoveTask.